When our DICOM client sends data to a peer, it splits P-DATA into pieces sized to whatever maximum PDU length the peer announces. A peer that announces a very large limit gets enormous PDUs from us, far larger than the 64 KiB we announce for ourselves. Sends should never exceed our own limit: use the peer's limit only when it is smaller. The association's connect and read timeouts and the peer's announced limit should also stop being adjustable or visible from outside. They are internal details, not settings.

Today `DicomAssociation` reads the peer's maximum PDU length from the 0x51 sub-item of the user information in its A-ASSOCIATE-AC and stores it in the public `PeerMaxPdu` property. `SendPData` then cuts each payload into chunks of `PeerMaxPdu - 6`. It falls back to `DefaultPduForUnlimitedPeer` (65536) only when the peer announced 0, a value with the top bit set, or nothing. So a peer announcing a huge value gets a whole dataset in very few, very large PDUs. That costs a large buffer on our side and hits any peer whose real capacity is lower than it claims. Our own announced value, `OwnMaxPdu`, is also 65536, so we keep two constants with the same value and different names for what is really one limit.

I'll fold them into a single `MaxPdu` and make the chunk size the smaller of the peer's limit and `MaxPdu`, minus the 6 bytes of PDV header. When the peer gives no limit, `MaxPdu` is used directly. A peer that announces less than 65536 still gets its own smaller value, so I only cap on the high side and never ask a peer to take more than it announced. A value with the top bit set comes out negative from the shift and fails the `> 0` test, so it also falls back to `MaxPdu`, same as before.

The static `ConnectTimeoutMs` and `ReadTimeoutMs` properties are publicly settable, so anything in the process can change the timeouts for every association. I'll turn them into private constants with the same 10000 and 30000 values. `PeerMaxPdu` becomes a private field, since nothing needs to read it from outside. Before I do this, I still need to check the rest of the project, the tests in particular, for any code that sets those timeouts or reads `PeerMaxPdu`. Those uses would stop compiling and would need another way to work.

A test with a dcmtk peer on loopback should pin down the splitting rule. It should store a frame whose pixel data is well over 64 KiB against a peer configured with a small maximum PDU and check that the store succeeds. A second case with a peer announcing a large or unlimited maximum should check that the store still goes through with PDUs no larger than 65536.